When the animal scene is played again within the same start, for example after both goals are reached, the rabbits stay frozen. The goal flags survive the scene reload. A later play should behave like a fresh one: the rabbits start moving at 22 hits and the all-clear arrives at 27.

In s999objchk the counters are static, so they outlive a scene reload. Start zeroes OC, C1 to C8 and C10 to C14 but not C15 and C16. Those two become 1 once "goal" and "goal2" are reached, and the rabbits stop moving from then on. After a play that reaches both goals, reloading the scene leaves the rabbits stopped. The test helper Scene() hides this by zeroing C15 and C16 by hand. Keeping the reset in the test would leave the game broken, so I'll have Start zero C15 and C16 alongside the others, before the polling coroutines read them. I'll also correct the doc comment, which says Start zeroes only "most of" them.

Then the manual reset comes out of Scene(). The rabbit test should reproduce the real sequence: play the scene, enter the catcher into goalA and goalB, load s999 again, and then check that the rabbits start at 22 and the all-clear comes at 27. This pins down that nothing carries over from the earlier play.